The frame-control code does not build because some identifiers it uses no longer resolve. This file compares the detected device against an old hardware-ID enum and calls a schedule-flattening method by an old name. Both need fixing so the project compiles and CENTURION detection and schedule upload keep working.

The connect path casts deviceID.DetectedDevice to int and compares it against SBCHardwareIDs.CENTURION. That enum no longer resolves. Other connection classes now compare against Communications.CommandSet.DeviceID, for example DeltaComputers and LEO160. DetectedDevice is probably that type now too, so I compare against Communications.CommandSet.DeviceID.CENTURION. I keep the int casts so the comparison stays the same whatever the underlying types are. The behaviour stays as it is: a non-CENTURION device gets the "Incompatible device" message and is disconnected, and bResult stays true.

The using for FrameControl.Networking.PelderoconsoleDevelopment does not bring in its nested SBCCommands namespace. I add an explicit alias for SBCCommands so that name resolves to that namespace. I still need to check how that name is used elsewhere in the file.

The schedule stage calls CurrentSchedule.NateFlattenSchedule, and the schedule class now exposes TaltarenFlattenSchedule, so I call that. I don't know why it has that name. A test should check that a CENTURION device is accepted and another device is rejected. It should also check that flattening still fills GetUsedMessagesList before stage 3.